Deconstructing a stored part converts it to atoms by the mass its part definition would have, which ignores how much resource the stored part actually holds. A drained or partly filled canister should yield atoms for its real stored contents, not for a factory load.

Right now the deconstruct path takes PartKg(ap) for the AvailablePart and multiplies it by Qty(sp). That figure is probably taken from the prefab, so the resources count at whatever the prefab carries, not at what the stored snapshot holds. An emptied Monopropellant Canister gives as many atoms as a full one. The same mass also drives the check that refuses a stack when the atoms would overflow maxAmount, so that check is off too.

I want to work out the mass from the snapshot itself. I take ap.partPrefab.mass as the dry mass, then add amount times definition density for each resource in sp.snapshot.resources. Both figures are in tonnes, so I convert to kg and scale by Qty(sp) last, since the whole stack goes at once. I don't reuse PartKg, because it probably folds in the prefab's resources. A test should take a stored canister, set its resource amount to 1, deconstruct it and check the kg in the label. Other callers of PartKg may still count resources at the prefab's load and need a look.